Two validation bugs need fixing. Setting UseDefaultValidateItems to true in the designer is not persisted: the value is written only when it is false, which is the default. Also, the quiet check on already registered controls fires validation actions when it should run without them.

ShouldSerializeUseDefaultValidateItems currently returns the negation of the control's flag. But ResetUseDefaultValidateItems sets the flag back to false, so false is the default. The result is inverted: the default false gets written out, and a user's true is dropped, so it probably reverts after the form is reloaded. Returning the flag itself lines this up with the reset method. The comment beside it also needs to say that only true is serialized. A test should check that the method returns false after a reset and true after the flag is set.

In the other method, the comment says the check runs on registered controls without actions, but it calls InternalValidate(target, true, false). I expect the second argument decides whether actions run, so passing true fires them anyway. That parameter's meaning still needs confirming in InternalValidate. Passing false should let the check validate without side effects. A test should confirm that no action runs on this path.